The event list controller leaves handlers attached to the caller-owned definition and to its filter controller when it is disposed. A disposed controller can therefore keep reacting to filter or popup changes and to loading or counting results, and the caller's definition keeps it alive. Also, if constructing the controller fails because the stored filter does not validate, nothing is cleaned up. Disposal should fully detach the controller, including after a failed construction.

At present Dispose only disposes m_filterController and calls UnregisterDataProviderEvents. The comment there says outright that the filter controller's item handlers and the definition handlers stay attached. m_definition belongs to the caller and usually outlives the controller, so its FilterChanged and DisplayPopupChanged events keep a reference to a disposed controller and can still run OnFilterChanged or OnDefinitionDisplayPopupChanged on it. The same applies to the ItemsLoadingFinished/Error and ItemsCountingFinished/Error handlers if the filter controller raises one while it is being torn down. On top of that, the constructor calls StartEventsLoading, which throws when the stored filter does not validate. In that case the caller never gets an instance to dispose, and whatever was subscribed before that call leaks.

I will remove the six handlers in Dispose before m_filterController.Dispose() runs, so nothing can call back in during teardown. In the constructor I will wrap StartEventsLoading in a try/catch that calls Dispose and rethrows, which keeps the original exception. Dispose then has to tolerate a partly set-up object. Removing a handler that was never attached is harmless, but I still need to check that m_filterController is already assigned and that UnregisterDataProviderEvents copes at that point. The field comment on m_definition also needs updating. Tests should check that raising the definition events after Dispose does nothing, and that a constructor given an invalid stored filter throws and leaves no handlers on the definition.